In the item-list text code, the local variable `glossary` holds a single string: the label shown in place of an item name when a slot has no item. It starts as the "no item" glossary entry and becomes the "remove item" entry for armor and weapon lists. The name suggests the whole glossary object, which misleads readers of the `\itemname` substitution. Rename the local so its purpose is clear. Behavior must not change.

The method reads `gameMain.catalog.getGameSettings().glossary.noItem` into a local called `glossary`. When the list is for armor or weapons, it builds `tmpItemList` with an empty `ItemStack` at the front and sets the same local to `glossary.removeItem`. Much further down, when `\itemname` is replaced and `item` is null, that local becomes the replacement text. So the variable is always one string: the text shown for the empty or "remove" entry. The name `glossary` matches the settings member it comes from, which makes it look like the glossary object itself. Anyone reading the replacement code hundreds of lines later has to scroll back to learn what it holds.

I'm choosing `emptyItemText` because it describes how the value is used, not where it comes from. That covers both cases, the "no item" default and the "remove item" override for equipment slots. A name tied to either source, like `noItemText`, would be wrong in the equip case. This is a plain local rename. No other file depends on it, so only the declaration, the two reassignments, and the single use in the `Regex.Replace` call need to change. I still need to check that no other local or field named `glossary` is used inside this method, so nothing else gets caught by the rename.

No behavior changes. The `else` branch that replaces `\itemname` with an empty string stays as it is. A test would confirm that an empty slot still shows the no-item text in normal lists and the remove-item text in weapon and armor equip lists.